Searching a channel for segments should yield a smart playlist that loads further results page by page as it is browsed. The presenters must offer this. The web presenter can build one, but the local library has no segment search, so it must refuse plainly rather than misbehave.

The presenter interface is gaining a factory for a smart playlist built from a segment search. Its inputs are a channel, an optional collection (used when not 0), the search context, a total count, a first page of SegmentSearchInfo and the usual bCreateExtension flag. Every presenter must implement the new member or the build fails. The web presenter builds a PISmartPlaylist and ignores the first page. The local presenter already throws NotSupportedException for storyboards, because the local library has nothing to back them. The same holds here: its lists are of matches, not of searched segments.

I could return null or an empty playlist instead. That would hide a caller's mistake behind an empty view. Throwing with a clear message, such as "The local presenter has no segment search", follows the existing pattern. Callers probably already offer segment search only in a web session, but that still needs a check, as do any other presenter implementations. A test should confirm that the local presenter throws NotSupportedException for any arguments.